The using directives in the SydeTor.BO.OperationControl source files have built up stale imports. Many point at LANLAVAN.PCSW.Common constant classes, FDDLFormat and BaseLib parameter and resource namespaces that the files no longer use. They clutter the headers, pull in namespaces for nothing and make real dependencies hard to read. Each file should import only what it actually uses, with behaviour unchanged.

This file in SydeTor.BO.OperationControl opens with a long run of imports. There are plain namespace imports for EHCoDIA.BaseLib.GBO.DataObject.Parameters, EHCoDIA.BaseLib.G.Resources and LANLAVAN.FDDLFormat. There are also using static imports for layout key classes (DeviceProcessKeys, CurveProcessKeys, PhysicalValueKeys, HostingKeys, CrvConfigKeys, AddressSpecKeys), GlobalResourceId, ResultCodeConstant and GAContentTypeConstant.Scalaire. My understanding is that nothing in the body still needs them, so they are dead weight. The static ones are the worst, because they quietly drop many constant names into scope and could shadow or clash with local names. I am keeping EHCoDIA.DataTypes.EC.Implementations, CoDIA.Infrastructure.AsynchronousExecution and the static SettingsManager import, since those are still used.

The main risk is that removing a using static breaks a bare constant name somewhere in the body, or moves an extension method out of scope. So I need to check each dropped name before deleting it. Sibling files are getting the same import pruning, and the rest of the project has to be checked the same way. A test cannot really capture this. What settles it is a clean build with no new errors and unchanged behaviour in the existing tests.